The request-signing code gives its HMAC-SHA256 instances names that do not match what they are. In the method that signs the string-to-sign the variable is called `sha`, and in the signing-key derivation the four steps use `sha1`, `sha2`, `sha3` and `sha4`. These names suggest plain SHA hashes, and SHA-1 in particular, so readers misread the algorithm. The names should reflect that each object is a keyed HMAC-SHA256. The signatures the code produces must stay exactly the same.

Today the string-to-sign is signed by computing an HMACSHA256 keyed with `signingKey` over the UTF-8 bytes of `stringToSign`, and the result is turned into a hex string. The signing key is built by a chain of four HMACSHA256 steps. The first is keyed with "AWS4" plus `_secretKey` and hashes the date string. The second is keyed with that result and hashes `_regionName`. The third hashes "s3". The fourth hashes "aws4_request". The logic is correct. Only the local names mislead: `sha1` looks like the SHA-1 algorithm, and the numbered suffixes only count steps.

I plan to call every instance `hmac`. Each one lives only inside its own `using` block. Those blocks sit one after another rather than nested, so C# allows the same name in each. Numbered names such as `hmac1`..`hmac4` would carry the same counting noise. Names per step add little, because the result variables (`dateKey`, `dateRegionKey`, `dateRegionServiceKey`, `signingKey`) already say what each step produces. One thing to check: no local named `hmac` may exist in either enclosing method's own scope, or the compiler will reject the block-level declaration. The same pass covers similarly misleading names in other files: `allzeroes` actually means a non-zero byte was found, `requestTimeTooSkewed` actually tests for an incomplete HTTP response, a local is named the same as its type `S3ErrorResult`, and a time span measured from 1970 is called `timeSinceReferenceDate`.

Behaviour must not change, because the output has to match what the server computes. A useful test fixes the secret key, region, date string and string-to-sign. It then checks that the derived signing key and the hex signature match known expected values, so any accidental reordering or wrong key in the chain fails at once.